The main window reads several stores from disk while it is still being constructed: the Google backup state, the media display names, the song usage record and the Bible text folder. Each is loaded even if the session never backs up, renames media, logs a song or opens a passage. This slows startup and ties window creation to files that may be missing or slow to read. Each of these should load the first time it is needed. While I'm in these declarations, the few fields still set up elsewhere, and two unclear tuple shapes, should be tidied so the window's state is easier to follow.

Right now the field initializers of MainWindow construct GoogleBackup from StorageLocation.BackupStatePath, MediaNames from StorageLocation.MediaNamesPath, SongUsage from StorageLocation.UsagePath, and BibleText from AppPaths.BibleFolder. The Bible field's comment already says it is replaced by the reload tick, so the first instance is built and then thrown away. All four run before the constructor body, so every launch pays for them whether or not the feature is touched.

I'm making each one nullable and leaving it unset: googleBackup, mediaNames, usage and bible become null until first use. The Bible comment changes to say it loads the first time a passage is opened. I prefer this to wrapping them in Lazy<T>. A plain nullable field fits how the class already holds optional things such as shelfWatcher, streamMusic and the control server, and it lets the reload tick still replace bible outright. The cost is that every reader has to go through a get-or-create step or handle null. I need to visit each use of these four fields in the other partial files and route them through a small accessor, so that none of them dereferences a null. Closing is the edge case that matters most. The closeAfterBackup and quitOnAir flow must still work when no backup object exists yet. Either it creates one on demand or, more likely, it skips the final backup when nothing was ever set up. That path still needs a careful look.

At the same time I'm moving the remaining constructor-assigned readonly fields to their declarations. These are settings from WindowsSettings.Load(), fontDownloads built over AppPaths.DownloadedFonts with a download delegate, and streamPace as new(). The fontDownloads initializer calls fontClient from a field initializer, which only compiles if fontClient is static. That is probably the case, but I should confirm it. Ordering matters too. Settings now loads during field initialization, before InitializeComponent. Anything in the constructor that read settings keeps working, but the constructor lines that assigned these fields have to go, since a readonly field can't be assigned twice without confusion.

layerRows was filled somewhere after construction. I'm giving it its seven rows up front: logo, clock, message, props, words, media, background, each with its Korean label. That way the order lives in one place, and any code that used to add them at startup must stop doing so or the rows will double.

Two tuple shapes are unclear. lastRemoved named its parts Path and Items. In fact it is the playlist a negative selection edited and the items it took away with their positions, so the parts become Playlist and Removed. templateChoices held (File, Name). I'm changing it to (Name, string? Id), so a choice is keyed by template id and a null id can stand for "no template". Every place that builds or reads templateChoices, probably the template picker and whatever saves the choice, has to be updated to match. The compiler will flag most of these, but a null Id needs explicit handling where it is looked up.

For tests, the useful checks are these. Creating the window doesn't touch the usage, media-name, backup or Bible paths. The first action needing each one creates exactly one instance and reuses it afterwards. Closing without ever having backed up doesn't throw. layerRows holds seven rows in the listed order and isn't duplicated after startup. Choosing the null-id template entry round-trips without error.